The helper that invokes external tools has two redundant conversions. It converts the tool arguments to a string before logging them, and it converts the constant 1000 to an integer when it computes the wait timeout. Please remove these so the code reads plainly, with no change in behavior.

When ArgsToLog is empty, the method falls back to logging the raw arguments through Convert.ToString(toolArgs). It is formatted into m_strLog_InvokeTool, so toolArgs is probably already a string. Assigning it directly to strLog then gives the same text. The one difference is null: Convert.ToString on a null string returns null. A direct assignment also gives null, and string.Format renders it as empty either way. I still need to confirm the declared type of toolArgs. If it turns out not to be a string, the direct assignment won't compile, and I would keep the conversion.

The timeout multiplies secondsTimeout by Convert.ToInt32(1000). That is just the literal 1000 with a pointless call, so I use the literal. The -1 guard and the overflow behavior for large timeouts stay the same. No test should change. An existing invoke-with-timeout test and one with empty ArgsToLog should pass as before.